Clicking a multi-shape item once it has loaded, such as the scarf 1008, does not select it. That also breaks Shift+drag cloning of such items. A plain click on a loaded multi-shape item should select that item and nothing else.

In `LayerVisibility`, `previousGOLayer` is overwritten whenever `currentLayer` differs from `gameObject.layer`. A multi-shape item has hidden variants that get culled onto the invisible layer. When that happens, the invisible layer probably ends up stored as the "previous" layer. Any later restore then puts the object back on a layer that the click raycast ignores, so the item can no longer be picked. I plan to keep the record only when the current layer is not invisible, using the existing invisible-layer check. That way the remembered layer is always a real, pickable one. Widening the picking mask to include the invisible layer is the wrong fix, because hidden variants and culled objects would then become clickable. The unhandled-layer logging stays as it is.

I'll add a drag-job test that loads the bottle scene and creates the scarf 1008 near it. It waits up to 5 seconds for the scarf to load, then clicks the screen position of its centre. The test asserts that `SelectedNodes` holds exactly the scarf. That pins down both that the item is pickable and that nothing else gets selected.